The arm-rendering code is hard to read because several locals have names that mislead. A variable named like an inverse holds a plain rotation. A plain MeshRenderer is named as if it were skinned. A capsule is called a cylinder. The stub's on/off flag is named like the entry's GameObject field. The bone finder has only a numeric suffix. Anyone tuning the arm posing has to decode these before changing anything. I want these names to say what they hold, with no change to how arms are built, posed or drawn, so later fixes are less error-prone.

In the code that builds a pool entry, each finger bone's direction is stored in a local called `a`. It is either the vector to its first child or, for a tip bone, the vector from its parent. That vector is crossed with `palm` to get the curl axis. The shoulder stub then creates a Capsule primitive stored as `cyl`, copies its mesh and destroys it. It adds a MeshRenderer stored as `smr` with the edge material and shadows off. Both names point the reader wrong: `cyl` is a capsule, and `smr` reads like a SkinnedMeshRenderer when it is a plain one.

The rest-pose capture is the worst case. It resets the root's local transform and then takes `inv0 = e.root.rotation`, which is not an inverse. Inside the side loop it computes `inv = Quaternion.Inverse(inv0)`. So a name that says "inverse" is inverted a second time, and a reader can easily think the code double-inverts by mistake. I'll rename it `rootRot` so that `inv` is the only inverse. `pos0` already reads fine next to it, so I'll leave it alone.

In Draw, the stub's visibility flag is called `go`, while the entry has an `e.go` field that the creation code deactivates. These two lines sit near each other, and a bare `go` next to `e.stub.SetActive(go)` invites confusion with the GameObject. It becomes `show`. The default(Vector3) sentinel and its comment stay as they are. Further down in Draw, `sp` holds the "finger2" transform used to aim the hand, so it becomes `finger2`. `cw` is the current back of the hand projected onto the plane normal to `dir`, and it is paired with `want`. `curBack` says that directly and mirrors `want`. The guard on squared magnitudes above 1e-6 and the SignedAngle twist keep their exact logic.

`Find2(Entry, int, string)` looks up a bone through the per-entry cache laid out like `restLocal` (side*4 + bone). The "2" says nothing about that. I'm renaming it `FindCached` to set it apart from the plain `Find(Transform, string)` used in the rest-pose capture. Since it is a static method, every caller has to move with it. Draw is one call site. I still need to search the project for any other reference, because a missed one would only appear as a compile error. If it turns out to be non-private, other files could call it too.

I'm deliberately not changing behaviour here. I'm not folding the stub setup into a helper, and I'm not removing the redundant Inverse inside the loop, even though it could be hoisted out of the loop. That would be a separate edit, and keeping this purely a rename means any visual difference afterwards points to something else. The same kind of cleanup is going on in neighbouring files, such as raycast-hit and reflection locals, so this file shouldn't diverge in style. I also need to check that none of the new names shadow an existing local or field in the same scope. `bone`, `capsule`, `mr`, `rootRot`, `show`, `curBack` and `finger2` should each be checked against the surrounding method. The one I most want to confirm is `bone`, inside the finger loop.

For verification, the build has to compile cleanly with no leftover reference to the old finder name. At runtime, arms should look the same as before: same curl axes, same rest directions, the stub capsule appearing only when `stubFrom` is non-default, and the hand twisting to the same back orientation. A quick comparison in TestMode and in normal drawing, with the same poses before and after, is enough to confirm nothing moved.